The test suite's names still carry the numbering of an old job plan. Tests are called things like J12_FeastStacksAddMaxHealthAndStayWithTheMaster, and class summaries begin "J12-J14:". That numbering means nothing to someone reading the tests now, and it clutters the runner output. Some local names are also vague, such as `sounds` for a count taken before an event, or `Count` for a stat-hook counter. I want the tests to read on their own terms: names that say what is checked, and summaries that describe the class. No test's behaviour should change.

In MechanicsTests the class summary reads "J12-J14: Feast, Fractal Affinity and death". Three tests carry prefixes: J12_FeastStacksAddMaxHealthAndStayWithTheMaster, J13_VoidItemsEmpowerVesperAndVoidFogPassesItBy and J14_VesperBreaksApartAndAPlayersDeathImplodes. The rest of each name already says what the test checks, so the prefix only points back to a plan that no one consults any more. I will drop the "J12-J14:" label and the J-number prefixes and keep the descriptive parts word for word. xUnit finds tests by the [Fact] attribute and not by name, so renaming them changes discovery only in what the runner displays. Any external filter that relied on the J-numbers would stop matching; that is probably nothing in the project, but it is worth a check.

While I am in this file, two local names read poorly. In the recalculation test, the local function hooked onto RecalculateStatsAPI.GetStatCoefficients is called Count. That name clashes in meaning with LINQ's Count and does not say what is counted. I will rename it CountRecalculation and update both the += in front of the try and the -= in the finally. If the unhook name fell out of step with the hook, the handler would stay subscribed after the test ends, so the two must match. In the death test, `sounds` holds PointSoundManager.Emitted.Count taken before the Suicide call, and it is then used as the index of the first new emission. Calling it soundsBefore makes that indexing obvious. The assertions themselves, the "Play_minorConstruct_death" check, the six ragdoll rigidbodies and the step counts, stay exactly as they are.

The same cleanup applies across the test project. SkillTests, PresentationTests and LoadTests drop their J8-J11, J15-J19 and J1-J7 prefixes and summary labels. The ObjModel summary no longer talks about "the model job". In SkillTests the monster at -30 on z becomes `behind` rather than `left`, because ForcefeedMarksAPointThenImplodesIt has a monster that really is on the left. The Game fixture's static Floor field turns into a local, since it is only needed during setup. LoadTests loses an unused `using System`, so I should confirm nothing in that file still needs it.

No new test is needed, because the behaviour is unchanged. The check is that the project still builds and that every renamed test still runs and passes under its new name. For the hook test, the build also shows the CountRecalculation subscribe and unsubscribe still pair up correctly.